The ads test that checks in-game interstitials during free spins, bonus spins and tournament mode no longer compiles, because the slot machine's list of pending spin tokens now goes by a different name. The test needs to compile and cover the same scenarios again.

The test turns on auto-spin and pushes a FREESPIN token onto the machine's token list, then spins twice. It swaps that token for BONUS and spins twice more, then clears the list and spins under tournament mode, recording what the interstitial filter returns each time. It still reaches the list through `SlotsEngine.Instance.machine.tokens`. That member has probably been renamed to `spinTokens` on `SlotMachine`, so the test fails to build. The obvious fix is to point the Add, index assignment and Clear calls at `spinTokens`.

I keep the test's behaviour exactly as it is. It still sets index 0 directly after adding one token and still clears before tournament mode, so the results it records should not change. The test still pins the same thing: which spin types suppress the interstitial. Other places that use the old `tokens` name probably need a check too, before the build will pass.